Importing a CodeSys symbol XML fails on ordinary files. If a type node lacks one of the elements the importer reads, such as an array alias that has no BaseType, the import throws instead of treating the value as absent. The Min and Max values of a PLC_PRG array's Range are also not read when the file declares a default namespace, which real exports do. Either problem aborts the whole label import. The importer should accept missing optional elements, should read Range bounds written in the document's namespace, and should produce the correct type tree and array ranges.

In the type loop, typeClass and baseType are each read as Descendants(...)?.ToList()[0]?.Value. Descendants never returns null, so the first ?. does nothing. ToList()[0] throws ArgumentOutOfRangeException when the sequence is empty. An array alias node has no BaseType element, so the import dies on it. The same form is used for FBlockType and FBlockCode in the user-def branch, and for AliasedType and AliasedIecName in the array branch. The comments next to these calls already admit that the ?. does not cover the empty case.

The fix is FirstOrDefault()?.Value in all six places. An absent element then gives null, and a present one gives its text as before. Nothing after typeClass and baseType depends on them being non-null in a way that worked before, because the old code never got past a missing element. Leaving them null is the honest result. For FBlockType and FBlockCode, Convert.ToInt16 of a null string returns 0, so a missing element becomes 0 rather than a crash. That matches what the old comment said the intent was. I could write an explicit Any() check or a helper, but FirstOrDefault is already the idiom used on the next line for NativeSize. Matching it keeps the file consistent.

The second problem is in the PLC_PRG branch. Range elements are found with XName.Get("Range", ns), which is correct. Min and Max are then looked up with x.Element("Min") and x.Element("Max"), which have no namespace. When the document declares xmlns="urn:codesys", the children of Range inherit that namespace. Element("Min") returns null, and .Value throws NullReferenceException. The comment there claims Min and Max must be unqualified, but that only holds for a file with no default namespace, and the Range lookup itself already assumes a namespaced document. I'll qualify Min and Max with the same namespace that Range uses.

Some edge cases stay as they are. A Range that is missing Min or Max still throws, and non-integer text still throws FormatException from Convert.ToInt32. I'm not broadening that here. A file whose Range children really are unqualified, inside a namespaced Range, would now fail, but that isn't valid output for a document with a default namespace. A NativeSize that is missing still maps to -1, as the existing code already handles.

Nothing outside this method should need to change. The callers read UserDefs and Arrays, which now receive items with some null string fields where earlier the import never finished. Whatever consumes AliasedType or BaseType probably still needs a look to confirm that null is tolerated downstream.

The test should write a small XML file with a default namespace to a temp path. It should contain a Simple Int type, and a PLC_PRG array node that has TypeClass, AliasedType, AliasedIecName, a Type and a Range of Min 0 and Max 9, but no BaseType. It should run Deserialize through CodeSysImportHelper.Ins. It should assert that the tree picks up TypeClass "Simple", which shows the import finished. It should also read the private Arrays field by reflection and check that the first range is (0, 9). That covers both the missing-element path and the namespaced Min/Max path in one file.